The grid controls library has behaviours that no test pins down. Once a grid switches to multiple selection with GestionarSeleccionMultiple, nothing checks that going back to simple selection turns multi-select off and hides the selection column. Nothing checks how AuxGrids.GetImagen handles files either: which extensions it accepts (PNG and JPG in any letter case, not GIF), missing files, broken files, and that each image is loaded only once and reused. A ColumnaGridFecha with AplicarFormatoPropio should show "Hoy, hh:mm" and "Ayer, h:mm". Without tests, a regression in these screens would go unnoticed.

The grid tests already cover switching a GarraNix into multiple selection. That test checks that ticking a row sets the mnsel field in the bound table, and that FiltrarDatosPorSeleccion returns the selected ids. It stops there, so the reverse path is unverified. The cheapest place to close that gap is the end of that same test: call GestionarSeleccionMultiple with ETipoSeleccion.Simple on the same grid and assert that MultiSelect is false and that the mnsel column is no longer visible. That checks the real state after a round trip, not a freshly built grid.

For images I want a test that builds real files instead of relying on resources. I create a unique folder under the temp path using a Guid, and delete it in a finally block so a failed test leaves nothing behind. I save a 4×4 Bitmap as "logo.PNG" and as "logo.gif", and write plain text into "roto.jpg". The upper-case PNG name checks that the extension match ignores case. The GIF must come back null even though it is a valid image, because only PNG and JPG are accepted. A missing PNG must also be null. The broken JPG is the interesting case: it should give back something non-null, probably a fallback image rather than an exception. It should also be the same instance on a second call, so failures are cached just like successes. Assert.Same on repeated calls is how I pin the caching down. This needs System.Drawing, System.Drawing.Imaging and System.IO in the usings.

For the date column, I build a small DataTable with a DateTime column holding today at 10.25 hours and yesterday at 9:00. I bind it to a grid built with the helper EnVentana, create a ColumnaGridFecha with AplicarFormatoPropio set, and read the shown text through the Celda helper. The expected strings are "Hoy, 10:15" and "Ayer, 9:00", so the hour has no leading zero while the minutes keep two digits. Building the values from DateTime.Today keeps the test independent of the calendar. The one weak spot is a run that crosses midnight between building the data and reading the cells, which I accept as very unlikely.

I keep these as separate facts, apart from the selection addition, so that a failure points straight at the feature involved. I do not rely on DisplayIndex or other behaviour the existing tests already say Mono ignores. Everything I assert is either the rendered cell text, a grid property, or the size, nullness or identity of the returned image.